The Communication assembly's message layer cannot send anything over our game socket yet. It hands out messages that are already serialized, and today those fail to encode. Such messages should go out on the socket, their MessageName used as the opcode and their bytes sent unchanged.

Today toBytes in PBConvert looks up nOpCode in s_dicMsgTypes and returns null unless the data's type exactly matches the registered message class. The Communication assembly's platform hook hands us a MessageRawData whose bytes are already protobuf. When that goes through NetManager.SendSocket, the opcode is a MessageName value, probably with no matching entry, and the type check fails either way. So toBytes returns null and the frame is lost. The simplest fix is a check at the top of toBytes: when data is a MessageRawData, return its data field untouched. I put the check before the lookup because the registered type does not matter for such a message. I don't register MessageName values in the table or decode and re-encode, which would turn raw bytes back into objects for no gain.

Alongside this, a small ICommunicationPlatform implementation calls SendSocket with (int)name, and InitSocket installs it on CoreFramework.complat. The header comment should mention the raw path. A socket test should send a MessageRawData through complat.RealSend. It should check that the frame carries the MessageName opcode and the exact bytes. The existing shop-list read can be folded into a shared frame-reading helper.